The retrofit screens no longer build against the current survey model. The survey type is now `RdSAP.Survey_Class`, and several retrofit enums and their members have new names. The wet-room ventilation subform still expects the old survey type and names that no longer resolve. I want the retrofit ventilation UI to compile again against the current model, with the same behaviour as before, so surveyors can keep recording wet rooms.

`WetRoomSubform` takes and exposes its survey as `RdSAP_Survey`, but the survey class the rest of the retrofit pages use is `RdSAP.Survey_Class`. So the property and the constructor both need to switch to that type. In the constructor, the subform raises property-changed for `nameof(FloorArea)` and `nameof(AverageWallHeight)` as bare names. These probably no longer resolve as members of the subform itself. Taking the names from `WetRoom.FloorArea` and `WetRoom.AverageWallHeight` still produces the same strings, "FloorArea" and "AverageWallHeight", so the notifications raised are unchanged. The wet-room type handler calls `GetSelectedEnumValue<WetRoomTypes>` with an explicit type argument. That enum name is probably among those that changed, so I drop the argument and let the compiler infer the type from `RetrofitPickers.WetRoomTypes`. This is better than guessing a new enum name, and it keeps the picker and the assigned value in step if names move again.

The sibling retrofit pages need matching fixes. They should use `nameof(CurrentSurvey.RetrofitData.X)`, which keeps the same property-name strings. Their enum comparisons also need the renamed members: the `HeritageType` values, `WorkingExtractionFans.No`/`No_extraction_fans`, and `StandardEnums.YesNo.Yes`. A test should check three things. Picking a wet-room type sets `WetRoom.WetRoomType` to the matching enum value. Constructing the subform still raises notifications for "FloorArea" and "AverageWallHeight". The remove and undo actions through `ActionHistory` behave as before.